When the GUI's Backup wizard runs a backup with "Upload to the Cloud Storage" checked and a passphrase set, but the backup itself is not encrypted, the cloud copy should still be encrypted with that passphrase. Today it goes up unencrypted. That loses the behaviour the upgrade to upload locations carried over for schedules.

At present CloudUploadLink builds the cloud Schedule2UploadLocationInfo with a default GalviRenTaskInfo. It carries no passphrase and no on-the-fly encryption. So a one-off backup from the wizard, and a schedule group built in ToScheduleGroup, upload an unencrypted backup as it is, even when the GUI gave a passphrase. I want the link to know whether the backup is encrypted and which passphrase applies. The task info should set EncryptOnFly only when the backup is not encrypted and the passphrase is non-empty, and it should carry the passphrase. An already encrypted backup must not be encrypted twice, and an empty passphrase must not turn encryption on. To do this I build the BackupConfiguration first and then attach the link from its Encrypt and Passphrase. The ToScheduleGroup call site also has to pass those values.

The existing cloud-upload test sends "/encryptionkey:secret", which makes an encrypted backup, so it never reaches the new path. I switch it to "/noencrypt" while still passing "secret" as the passphrase. That way the test exercises encrypt-on-fly and checks that the upload still succeeds.